When AllowResizeColumns is enabled on the Timetable, the user still cannot resize its columns. The borders between column headers give no resize cursor and cannot be dragged, and every visible column keeps an equal share of the body. Users want to drag a header border to widen one column at its neighbour's expense, so they can give busy dates more room.

Today ScheduleCell.UpdateBounds sets each column's extent to bodyAcross times its index over _visibleColumns, so the widths are always even. The header hit test has no element for a border, so AllowResizeColumns has no effect. I'll store the dragged edges on the Calendar together with a layout key. The key is built from the view's size, the body size and the dates and resources of the shown columns, and the edges are dropped when the key no longer matches. Recomputing from fractions would lose the user's drag whenever the view redraws, and keying on the layout stops stale edges from being applied after a scroll or resize. A ColumnBorder hit within 2 pixels of an inner edge starts a column tool, and GetCursor gives it SizeWE or SizeNS depending on orientation. Auto-scroll has to stay off during this drag. ToolInfo needs the mouse position, because a border hit carries no date to follow.

The test sets up three Timetable columns. It moves the mouse onto the border between the first two and expects SizeWE. It then drags 200 pixels right, which is past the limit. It should pin down that the second column clamps at MinColumnSize, the first column takes the rest of the pair's combined width, and the second column's right edge stays where it was, so the third column is not affected.